In the batch rebuild code, the native array that holds one matrix-buffer pointer per Unity batch has a cryptic, meaningless name. Anyone reading or debugging the job scheduling can't tell what the array holds or why it is passed to each job. It should have a descriptive name that says it holds per-batch output pointers for matrices, with no change in behaviour.

Today the code allocates a TempJob NativeArray of IntPtr, sized by the length of _unityBatchIdToTsBatchIndexLookup. It fills each slot with the unsafe pointer from _batchRendererGroup.GetBatchMatrices for that Unity batch ID. It then passes the array into every scheduled job alongside _tsBatches, the TsBatchInfoIndex, identifiers, bounds and volume masks, and disposes it against allTasks. The name "bida" says nothing about any of that; what it abbreviates is unclear. The array's real role is a lookup from Unity batch ID to the matrix buffer that the jobs write into. So I'll rename it to matrixOutputPtrs, which states both the content and that the jobs use it as an output target.

This is a pure local rename inside one method. The four uses are the declaration, the fill loop, the job constructor argument, and the deferred Dispose. Nothing else in the file or elsewhere can refer to a local, so no other code needs to change. I'm not altering the allocator, the length, the dispose-after-completion ordering, or the index mapping. There is no behaviour a new test could pin down. The existing rendering path should simply compile and produce the same matrices as before. I'll check that the new name doesn't shadow any field or other local in scope.